Saving a unit-of-measure grid where one row collides with an existing code has no test coverage. The user should get the general "save failed" message. Rows saved before the failure should stay saved, and the existing unit should keep its name. This behaviour needs to be pinned down.

Controller_DVT.doSAVE takes the edited grid and writes each row. When a row fails, the expected contract is a plain Exception whose message starts with "Quá trình lưu dữ liệu bị lỗi". The save is probably not wrapped in a single transaction, so earlier rows persist. I want a test that pins this down rather than leaving it implicit. LuuDVT seeds the units and probably includes KG as "Kilogam". An empty grid from Luoi("DVT WHERE 1=0") with a new TAM row followed by a KG row should then fail on the second insert.

Assert.Throws<Exception> matches the exact type. That fixes that doSAVE rethrows its own generic exception and does not let the database exception escape. Row order matters here: TAM comes first, so GetTenDVT("TAM") must return "Tấm". GetTenDVT("KG") must still return "Kilogam", proving the failed row did not overwrite the existing record.